After a OneDrive file info object is moved with the overwrite overload of MoveTo, it still points at the old location and keeps its cached metadata. FullName, Exists and reads go to the old path. It should follow the file to its new location, as System.IO.FileInfo does and as the other cloud providers are being made to do.

Under the NET build, the two-argument MoveTo only forwards to FileSystem.File.Move(_path, destFileName, overwrite). It leaves _path, _metadata and _loaded as they were. Anything asked of the instance afterwards therefore describes the source path, which no longer exists, or serves metadata cached from before the move. I will reassign _path to destFileName, set _metadata to null and clear _loaded so the next property access loads fresh data lazily. I do this after the Move call, so a move that throws leaves the instance untouched. Reloading metadata eagerly would cost a request that may never be needed, so I only drop the cache.

_path probably has to lose its readonly modifier, as the Cloud and AWS classes do. The single-argument MoveTo needs a look too, and likely the same fix. A test should move the file, then assert the new FullName, that Exists is true and that the content still reads back. It should also cover an overwrite onto an existing destination.